The UCP manager control summary queries only find rows whose reporting date is the server's current date. This breaks whenever a summary is checked or retrieved for any other reporting date, for example a back-dated run or a job that crosses midnight. Both lookups should match the reporting date the caller supplies, so that summaries for any given date can be found reliably.

Two query builders in this DB provider filter UCP_MGR_control_Summary on UMCS_Active_YN, UMCS_Created_by, UMCS_Report_Type and UMCS_Reporting_Frequency, all as parameters. The reporting date alone is compared against Getdate(), converted to a date. That ties the result to the database server's clock rather than to the summary being processed. A run for yesterday, a run that starts before midnight and queries after it, or a server whose time zone differs from the application's will all miss the matching row. That can lead to duplicate inserts or empty results. The fix is to compare against an @UMCS_Reporting_Date parameter and keep the same convert(date, ..., 106) wrapper on both sides, so the time portion is still ignored.

Switching to a parameter means each caller's command must now add @UMCS_Reporting_Date. I still need to check the parameter-building code for both methods. If the parameter is missing, SQL Server raises an error instead of quietly using today's date. Callers that truly want "today" should pass the intended date explicitly. A test should cover three cases: a row with an earlier reporting date is found when that date is passed, a row for today is not returned when a different date is passed, and time-of-day differences within the same date still match.